The long-jump score board script still depends on the Boo runtime. It builds every displayed distance and percentage string, and the "_Unlock" preference key for the current event, through a Boo helper instead of ordinary C# string concatenation. It also carries an empty public Main method that nothing needs. We want this class to compile and behave exactly as it does now with only the standard System and UnityEngine references, in line with the other scripts being cleaned the same way. That lets the Boo dependency eventually be dropped from the project.

Right now the score board class imports Boo.Lang.Runtime and uses RuntimeServices.op_Addition in two places. The first is the labels it pushes through SendMessage("New_Text", ...): the qualifying length with an "m" suffix, and the nine Infos_Saut_En_Longueur values with "m" or "%" suffixes. The second is the key passed to PlayerPrefs.SetString when a jump reaches or beats the qualifying mark. That key is the Epreuve_En_Cours string followed by "_Unlock". At the bottom of the class there is also a public Main method with an empty body.

The need is simple. Every op_Addition call here joins a string, from float.ToString() or PlayerPrefs.GetString, with a string literal. In C# that is just the + operator on two strings. Calling a dynamic runtime helper adds nothing except the dependency on the Boo assembly. The empty Main does nothing at all. I am removing it as the other scripts in this cleanup do, and I still need to search the project for any SendMessage("Main") or reflection lookup that targets it.

I could leave the using in place and only rewrite the expressions. But the goal is for this file to need nothing from Boo. Once the calls are gone the using directive has nothing left to serve, so it goes too. I could also switch to string.Format or interpolation. I am sticking with plain + so each line reads the same as before, and it matches how the coupe and s_Gestion_Des_Elements_Dans_La_Scene scripts are being rewritten.

On edge cases, a string plus a string literal with + gives plain concatenation, the same result op_Addition gives for two strings. The float formatting still comes from the same ToString() call, so culture-dependent decimal separators behave as before. The unlock key is worth a careful look. Other scripts read it back: coupe builds nom + "_Unlock" and checks that the value is not empty and not "False". The key must therefore come out character for character the same, with "Oui" still stored as the value. If Epreuve_En_Cours is unset, GetString returns an empty string, so the key is just "_Unlock" either way.

Nothing else in the class changes. The "Mordu" branches taken when a value is 0 stay as they are. So do the record check against Best_Score_Saut_En_Longueur, the digit display methods, and the victory audio path. This class is one of many getting the same treatment. Other files still hold the Boo imports, op_Addition calls, EqualityOperator and Coerce calls, and empty Main methods. Removing the Boo assembly reference only becomes possible after all of them are converted, so I will check the remaining scripts for leftover Boo usage before that.

To test, I will check that the project compiles without Boo.Lang.Runtime imported here. Then I will run a long-jump result screen with known PlayerPrefs values and confirm the labels read, for example, the value followed by "m" or "%". A zero value should still show "Mordu". After a qualifying jump, the PlayerPrefs key should be the event name followed by "_Unlock" with value "Oui", and the coupe script should then enable its renderer for that event.